The routine in AresCheckpoint that reads a character sheet out of emulated RAM is hard to follow. Its local variables have names that don't match what the memory blocks hold. The pointer at offset 20 feeds level and experience-style values but is called "placacities". The list of id/level pairs is called "targets" and its array pointer "terrainPointer". The worn-equipment pointer is called "write". Anyone checking offsets against the checkpoint layout is misled. The names should describe the data, and the parsed output must stay exactly the same.

ReadSheet takes a sheet address and dereferences several words at fixed offsets: 20, 24, 28, 32, 36, 40 and 44. It then builds a CheckpointCharacter from bytes read through those pointers. The logic is fine, but the locals carry names that are unclear and don't fit their use. The block at sheet+24 supplies four seven-byte groups, mixing Bytes and Signed reads, so it holds stats, yet it is called "equipped". The block at sheet+28 supplies two signed 24-entry arrays, which look like skills, yet it is called "pending". The block at sheet+20 gives words at +4 and +8 and bytes at +1, +2, +3 and +12, probably experience and level data. The pointer at sheet+44 leads to an array of pointers, each giving a big-endian ushort id and a byte at +20. Those read like spell ids with levels, not "targets" with "Frame". The word at sheet+32 points to armor and shield slots, which is worn equipment, not "write".

I'm going to rename only. The new names are exp, stats, skills, spellBook, spellArray, spells (a tuple with Id and Level) and worn. I'm not restructuring into helper methods or typed structs, even though the repeated `(ReadByte(p) << 8) | ReadByte(p + 1)` pattern invites it. Mixing that in would make it harder to confirm the behavior is unchanged. The tuple element name change from Frame to Level is the only rename that reaches a type. It matters only if CheckpointCharacter's constructor or later consumers refer to the element by name. Tuple element names don't affect conversion, so this should compile either way. I still need to check the parameter's declared tuple names so they line up with Level.

Every offset, InRam guard, loop bound (ReadByte(spellBook + 4)) and argument order must stay identical. That includes the assignment inside the if condition, `InRam(spellArray = ReadWord(spellBook))`, which both short-circuits and captures the pointer. If spellBook is outside RAM, spellArray stays default and the list stays empty, just as now. The Weapon read at sheet+36 and the gear handling at sheet+40, including the 12 slots and the count at gear+4, are untouched.

A test should feed a known RAM image through ReadSheet and compare the resulting character field by field against a snapshot taken before the rename. It should cover the spell list ids and levels, the armor and shield with valid and invalid worn pointers, and an out-of-RAM spellBook giving an empty list. That pins down that the rename left the parsing unchanged.